Opening the main window can fail outside a plain Windows desktop launch, for example on Mono or when the GUI is started from a test host. The helper that gives the forms their icon asks the Windows shell directly for the icon of the entry assembly's file. Where that native library or an entry assembly is missing, this can fail before any window appears. The program should always show its own executable's icon and fall back to the standard application icon when there is none, on every runtime the project targets.

Today GetShellIcon builds a SHFILEINFO, takes Assembly.GetEntryAssembly().Location and calls SHGetFileInfo from SHELL32.DLL with SHGFI_ICON. If the call returns nonzero it wraps shfi.hIcon with Icon.FromHandle, otherwise it uses SystemIcons.Application. That has several weak points. The P/Invoke depends on a Windows shell DLL that Mono probably cannot supply, so the call would throw rather than return zero. GetEntryAssembly can be null when the code is hosted by a test runner, and then .Location throws before the fallback is reached. On top of that, the handle from FromHandle is never destroyed. The struct layout and its CharSet-dependent buffer sizes are a further thing to keep correct.

None of this machinery is needed. Icon.ExtractAssociatedIcon(Application.ExecutablePath) returns the icon associated with the running executable through managed code, and coalescing a null result to SystemIcons.Application keeps the existing fallback. I prefer this to keeping SHGetFileInfo behind a platform check, since the managed call already covers Windows, and to fixing only the null entry-assembly case, since that would still leave the shell dependency in place. With the shell call gone, SHFILEINFO, the SHGFI_ constants and the SHGetFileInfo declaration have no users left, so they go. VK_SHIFT, VK_CONTROL and GetKeyState stay as they are. The using directives still need a look: Assembly is no longer referenced here, and Application must resolve to System.Windows.Forms.

On edge cases, Application.ExecutablePath under a host is the host's executable, not ours. That is acceptable for an icon, and it still yields a real file. ExtractAssociatedIcon may return null for a file without an icon, which the fallback covers. It throws on a missing path, but the running executable always exists. The doc comment should describe the new behaviour instead of the shell flags.

A test should confirm that the main form can be constructed and shown in the test host, and probably under Mono, without an exception from icon loading. It should also confirm that GetShellIcon returns a non-null icon. The new GUI tests that drive FormMain through FormDriver would exercise this path.